Module settings and module rendering fail quietly in a few cases. A settings class with a nullable property, such as an optional `int?` hour count, cannot be filled from the configured fields. When a module's JSON is the literal `null`, rendering probably breaks and does not produce an empty module. When the `ModuleCode` names a plugin that doesn't exist, the configured `ModulePath` is never applied and the error disappears without a trace. The wanted result: nullable settings get filled like any other property, `null` JSON gives an empty module, and an unknown module still renders its configured view and reports an error message.

Both settings fillers get a converter from `TypeDescriptor.GetConverter(pInfo.PropertyType)` and then call `Convert.ChangeType(convertValue, pInfo.PropertyType)`. For an `int?` property that target type is `Nullable<int>`, and `Convert.ChangeType` probably throws on a nullable target. My fix is to pass `Nullable.GetUnderlyingType(pInfo.PropertyType) ?? pInfo.PropertyType`, so non-nullable properties behave exactly as before. I could also remove the `ChangeType` call, but I keep the existing conversion path and only fix the target type. Empty values are already skipped, which means a nullable property with no configured value stays null.

In the view-model builder, `JsonConvert.DeserializeObject` returns null for the text "null". Reading `viewModel.ModuleConfig` then throws, and the catch block leaves `viewModel` null. I will fall back to the freshly constructed model. The larger issue is ordering. The plugin lookup runs before the `ModulePath` handling, so if `_pluginCatalog.Get` or the plugin creation throws for an unknown code, the path is never set, and the empty catch hides the failure completely. I will move the path handling ahead of the plugin call, and make the catch store `ex.Message` in `viewModel.ErrorMessage`. I need to check that `ModuleViewModel` actually has an `ErrorMessage` property, and probably also how the views display it. Any exception thrown inside `DoLogic` will now surface the same way.

For tests, I will add `Hours` as an `int?` to the weather settings, configure "6", and assert it comes back as 6 next to the existing checks, including the `Unit` that stays read-only. I will add "null" to the bad-JSON theory. For the unknown-code test, I will supply `ModulePath` "~/Views/Weather/Today" and assert the result's view name is "~/Views/Weather/Today.cshtml". I will also assert that `PluginData` stays null and `ErrorMessage` is not null.